The shared configuration and domain enums have been renamed and consolidated, and the LISSY connector's lecturer account code no longer matches them. It still refers to the old save-mode value, the old Doz-prefixed vita mapping names, the old constraint command type for SQL templates, and two different dynamic data areas for one lecturer record. The connector needs to build against the new names and behave as before. Pending profile changes should still be flagged in the moderated save mode, and vita mapping and course-constraint templates should keep working. The lecturer's dynamic fields should come from the user account area.

Right now the lecturer account code in this connector checks `PublicDataSaveMode` against `SaveMode.OnApproval` before it computes `HasPendingProfileChanges`. It switches on `LissyDozVitaMapping` using `DozNotizPlan`, `DozNotizRtf` and `DozWebtext`, and it uses that same switch in both the read path and the write path for the vita. When a course constraint template is set, it asks `SqlTemplates.GetQuery("Lecturers", …)` for `SqlCommandType.Constraint`. It also builds the dynamic data metadata for `ADRESSEN` with `Area = DynamicDataArea.User`, yet it pulls the columns from `DynamicDataArea.Customers`. Every one of these names now refers to a value the shared enums no longer have, so this file needs updating together with the other connectors.

I am renaming to the new values, not adding aliases or mapping tables. The other connectors are being moved to the new names in the same way. In the Privoria lecturer code, `SaveMode.Pending` becomes `Moderated`, the vita mappings become `Profil` and `Info`, and constraint templates use `SqlCommandType.Query`. In the LISSY account code, `DbChangeAction` is now lowercase `insert`, `update` and so on, and `UserAccountRole.Customer` becomes `User`. Keeping the old names in one connector would work against that consolidation. The save-mode check maps to `SaveMode.Moderated`, the same value Privoria now uses. The vita cases map one-to-one to `NotizPlain`, `NotizRtf` and `Webtext`. Each case still calls the same `GetNotiz…`/`SetNotiz…`/`…Webtext` helper, and each read is still guarded by a positive `DOZENT_ID`.

The constraint template lookup moves to `SqlCommandType.Query`. What happens next stays the same: an empty or whitespace-only statement adds nothing, and the planning status variables keep their fallbacks. One thing still needs a look. The template store has to actually register the lecturer constraint templates under the new command type. If it still keys them under a value that no longer exists, `GetQuery` may return an empty statement. That would quietly drop the constraint instead of failing.

The dynamic data metadata is the one place where this is more than a rename. Before, the code mixed two areas: the area it reported was `User`, but its columns came from `Customers`. Both now point to `DynamicDataArea.UserAccount`, so the reported area and the column source agree. The `MskId` filter for the address and lecturer contexts stays as it is, and so do the SQL select and the join on `DOZENTEN`. I should check that the columns configured for lecturers are stored under the user account area. If they are, the set of dynamic fields a lecturer gets stays the same.

For edge cases, any mapping value other than the three named ones still leaves `Vita` unset on read and writes nothing on save. Outside the moderated mode, `HasPendingProfileChanges` still keeps its default. The comment above that check still names the old mode, so its wording probably needs adjusting to match. Stored configuration could also still hold the old enum names, such as `OnApproval` or `DozNotizPlan`. Whether those values still load, or need a migration, depends on how settings are deserialized, and that should be checked outside this file.

Tests should cover these points. With `PublicDataSaveMode` set to `Moderated`, loading an account fills in `HasPendingProfileChanges`, and in any other mode it stays at its default. Each of the three vita mappings reads and writes through the matching storage method, and a missing `DOZENT_ID` leaves `Vita` empty. A named course constraint template fetched as a query still narrows the lecturer list. The metadata reports `UserAccount` as its area and returns the address and lecturer columns.